Grids bound by this controller come up paged and sized but otherwise inert. Their right-click menus have no row record or grid published, so items like exporting the grid or a single row to CSV have nothing to act on. Pages also cannot wire a search button and box to filter the grid, and the text and the selected row are not kept in AppCfg across visits. I want grid menus, search and row selection to work from the page's configuration the same way the grid's other settings already do.

Today the grid setup applies the configured column widths from AppCfg, when the control dictionary names a ColumnsWidth key, and then binds the pager to page 1. Nothing else happens. A ContextMenuStrip set on the grid is left alone, so its items never get the row's record or the grid published, and they are never parsed as controllers. Pages with a search box beside the grid have no link to it, and the current row is not remembered.

Right after the pager binds, when the grid has a ContextMenuStrip, I create a dgvContextMenuer for it with GlobalVariableEnum.FrmData as the publish key. Then I run the menu through env.UIControllerBinder.GetCtrlDicAndParseController so its items bind like the page's controls. That reuses the existing binding path instead of special-casing each menu action. For search I take the grid's form and look up the SearchBtn and SearchTxt names with Controls.Find, searching children too. I pass those, plus SearchFmtStr and FilterAppCfg, to BtnSearchDgvLst. For RowSelAppCfg I attach a DGVRowSelector keyed on the first primary key column of dtOriginal.

There are edge cases. The search wiring runs only when the form exists and both SearchBtn and SearchTxt are configured. If a name is missing on the form, Find returns an empty array and [0] throws, so I probably want to check that later. SearchFmtStr and FilterAppCfg are read without a Contains check. A grid whose dtOriginal has no primary key would fail the row selector. Tests should pin down that a right-clicked row exports through the menu. They should also show that the search text filters the grid and is saved under the filter key, and that the selected row is restored from RowSelAppCfg.